The test fixtures duplicate the same setup and helper code across many test classes. Each one repeats the four-step "new miner, skip tutorial" sequence and keeps its own copies of small helpers for counting holder children, killing enemies, looking up items and checking loaded scenes. These copies have already drifted apart, and they need to live in one shared place so all tests behave the same way.

In this mine test class, EnterMine starts a new game with its own copy of the title tap, wait, tutorial skip and wait steps. The class also has private static Count and Kill helpers. Its Kill waits 0.2 seconds between hits, while the city tests' copy waits 0.3. Other test classes repeat the same start sequence inline and carry their own Item and Loaded helpers. I want a single source of truth on GameRun: a shared NewMinerAtHome step array and public static helpers, pulled into each test file with `using static Tests.GameRun` so call sites like Count(...) and Kill(run, n) stay unchanged.

A base test class is the other option, but these are plain static helpers and the classes share no state, so static imports are lighter. Once the local copies go, Kill here uses the shared 0.3-second gap instead of 0.2. That is slightly slower, and it is probably fine. The mine tests' kill counts and holder counts should still pass. I still need to check that no other file keeps a copy of these helpers, because a leftover private method would shadow the imported one.